Fetching ESB fault filter column values is authorized as though it were the fault-exception lookup. Administrators cannot grant or deny this lookup by itself. The authorization check should name the filter-column-values operation, in both the admin and REST paths.

Right now GetESBFaultFilterColumnValues enriches the environment setting and then calls ApiSecurityHelper.ValidateApiOperationAuthorization with ESBManagmentServiceOperation.GetESBFaultException. The check therefore tests whatever permission is set for fault exceptions, not for this call. The body was probably copied from the fault-exception method and the operation argument was never changed. The fix is to pass ESBManagmentServiceOperation.GetESBFaultFilterColumnValues. I keep the same helper call and change only its argument, so the method stays consistent with the others in this class. The same copy-paste appears in the Main.Rest static method, so both call sites get the same correction.

One thing I still need to check is that the enum value exists and is handled by the authorization configuration. If it isn't, some setups may start rejecting this call that passed before. A test should pin this down. With only the filter-column-values operation permitted, the call succeeds. With only GetESBFaultException permitted, it is rejected.